The career mode never enforces a stage's part-class limit. Each stage allows kart parts only up to a certain class. Today a player can equip a higher-class part in the garage, for example a class-2 body, pick a class-1 stage, press start, and the race request goes out anyway. The stage window also shows nothing about which classes the stage allows. Pressing start with a part above the limit should instead show the class-limit popup, listing the classes and the kart's three parts with their classes. No race should start, and the popup's confirm button should close it.

The scene setup registers the career prefabs through `Prefab(path, builder)`: the career and grand prix results, the tutorial popup, grid contents and the message box. The class-limit popup is not among them, so nothing can build `prefabCareerMode_Classlimit` when the game asks for it. The stage window builder only sets `m_bAddPopupList = false` before `PrefabBuilder.Fill`. It never turns on `m_bLimitClassUse` and never sizes `m_arrayEnableClass` or `m_arrayDisableClass`. With the flag off, the window probably skips its class check and starts the race regardless of the parts equipped. That is the missing behaviour.

I will follow the pattern the file already uses for arrays such as `m_arrayEquipItems` on the profile popup. I allocate each array at its expected length before `Fill`, so that `Fill` can populate the elements. On the stage window, the classes run from 1 to 4, so `m_arrayEnableClass` gets four entries. Only the classes above the limit can be marked, so `m_arrayDisableClass` gets three. The new builder creates a `ZpCareerMode_LimitPartsClassPopup` and sizes its arrays the same way. `m_arraySpriteTotalClass` holds the four classes. The per-part arrays `m_arrayDisableClass`, `m_arraySpriteClass`, `m_arrayTextureEquip`, `m_arrayRare` and `m_arrayTweenEffect` each hold three entries, one per kart part. After filling, I wire `m_labelConfirm` to `PressButton_Close`, the same way the profile popup wires its confirm label. The popup goes under `kPathPopPrefabs`, which is probably where the window's own loader looks for it; I still need to check that path and name against the loader. I could leave `m_bLimitClassUse` off and check the class somewhere else, but the window already carries the flag and the sprite slots, so switching them on is the smaller change.

Some edge cases need care. If any array is shorter than the indices the window or popup writes to, filling or showing them will throw. The lengths have to match the four classes and three parts exactly. The start button is only enabled once the window has shown its missions, so the class check runs inside that same flow. I should also confirm that a kart whose parts are all within the limit still starts normally with the flag on.

The test should equip a class-2 body in the garage, go to career mode and press start on the first stage. It should then assert three things: the limit popup appears, no `CMD_PacketCSRqCareerRaceStart` request is logged, and pressing `m_labelConfirm` closes the popup without any exception.